The component graphics rebuild code no longer matches the rest of the library. It refers to the component collection type through an extra `FTCircuit` qualifier, to a connector position property, and to a connector disconnect method, none of which are the names the other files now use. It needs to build again and behave as before.

`ComposeGraphics` takes its circuit components as `FTCircuit.FTCircuit._c15b_<FTComponent>`. Other files refer to that collection simply as `FTCircuit._c15b_<FTComponent>`, so the doubled qualifier probably no longer resolves. The same method has two member references that now differ from their call sites elsewhere. While remapping cloned connector positions it reads `GraphProps.position` from the new layer's connector. When it handles a connector whose connection is set, it calls `Disconnect()`. Elsewhere a connector's disconnect is now reached through `_f39d1_()`, in an "if connection is set and belongs to this component, disconnect" pattern. The position value is probably reached through `_f3997_` on `GraphProps`. I still need to confirm that this is the same point value before relying on it.

I'll change the call sites to the current names rather than add alias members with the old names. An alias would hide the mismatch, and the other files have already moved to the new names. The logic itself, including the try/catch around the position remap and the connection check before disconnecting, stays as it is. A test should check three things. The project builds. After `ComposeGraphics`, cloned connectors take the positions of their matching new-layer connectors. Lost connectors that were connected end up without a connection.